When importing an Excel file for cheques, every failure is reported as "the file is open, please close it." That includes parse and data errors. Users are told to close a file that isn't open, and the real error is hidden. Only genuine file-access problems should get that message. Anything else should be reported as an unexpected error, with its details kept.

The import routine wraps its work in a single catch of Exception. It always builds the frmMensajes "se encuentra abierto" informational message using oFDExcel.SafeFileName, then hides pnlProgreso. The exc variable is never used. The existing comment admits that parse errors land there too, so a malformed sheet or a bad conversion looks exactly like a locked file.

I'll narrow the "file open" handling to System.IO.IOException, which is what a locked or unreadable file probably throws, and keep its message text unchanged. After it I'll add a general Exception catch that hides the progress panel and shows an error-type frmMensajes with the generic "contact the administrator" text, passing exc so the details are available. The IOException catch has to come first, or the compiler rejects it as unreachable. A test should check two things: a locked file still gets the "abierto" message, and a malformed file gets the error message, with pnlProgreso hidden in both cases.